Several UI test classes each carry their own private copy of the same two helpers: one that fetches the main form's attribute info object, and one that opens the main form on a given record-sheet file and fills in the basic information. The copies have already drifted apart. One takes a full file path and optional values, another takes a directory and hard-codes the file name. Other tests reach into the form's "attribInfo" field inline. I want one shared way to do both things that every test class uses, so that the setup behaves the same everywhere and is maintained in one place.

Right now the type 5–8 test class defines a private static Attrib(FrmMain), which returns Ui.Get<ClsAttribInfo>(frm, "attribInfo"). It also defines a private static StartWithType1(string rec, Dictionary<string, string> values = null). That method calls Ui.StartMain(rec), then Jobs.SetType1 with the given values, or with a default of CM0000003 = "テスト業務". It then clears Ui.Messages so that later assertions only see messages from the test body. The type 1/2 test class has its own pair. Its StartWithType1 takes a directory, appends "記録.xlsx" itself, and accepts no values. Two other test files skip the helper entirely and write Ui.Get<ClsAttribInfo>(frm, "attribInfo") inline.

Four variants of "get the attrib info" and two of "start and set type 1" is the duplication I want gone. The risk is that the copies have different signatures while sharing a name. A reader can't tell which form a given class is using. If the setup ever needs another step, such as clearing another buffer or adjusting the default values, someone has to remember every copy.

The obvious home is the Jobs helper class. It already owns SetType1, Open, the TYPE5–TYPE8 constants and the VALUE_COL constants, so both helpers sit naturally beside it as public statics. I'll keep the type 5–8 signature, which takes a full record path and optional values, because it is the more general one. The directory variant becomes a caller-side Path.Combine(dir, "記録.xlsx"). I'll widen the values parameter to IDictionary<string, string>. The only existing caller that passes values passes a Dictionary, so nothing breaks, and the helper doesn't depend on the concrete type. Jobs.SetType1 has to accept whatever StartWithType1 hands it, and I need to check that before relying on the widened parameter. Inside Jobs, the call to SetType1 can be unqualified.

I also considered a common base test class with protected helpers. That would force an inheritance relationship onto xUnit classes that currently stand alone. It would also split test utilities between Jobs, Ui and a new base, so a static on Jobs is the simpler choice.

Everything else is mechanical. I delete both private pairs and route every Attrib(frm) through Jobs.Attrib(frm). The type 2 test that called StartWithType1(dir) now passes Path.Combine(dir, "記録.xlsx"). The inline Ui.Get<ClsAttribInfo>(frm, "attribInfo") calls in the other two files become Jobs.Attrib(frm) too, so the field name "attribInfo" appears in one place. The tests that reopen a form with plain Ui.StartMain keep doing that, because they deliberately skip the type 1 setup. One edge case is the type 8 test, which passes a larger dictionary of basic-info values. It must still reach SetType1 intact rather than falling back to the default. Another is the message clearing, which must still happen after SetType1 in every caller. The tests assert exact Ui.Messages sequences, and stray confirmation messages from setup would break them.

No new test is needed because this is a refactor of test code. The existing suite is the check: every test that used either helper should keep its assertions unchanged. That covers the managed number on type 1, the type 5 sheet restore, the type 6/7 validation message lists, and the type 8 round trip back into type 1. If the message lists still match exactly, the shared StartWithType1 is clearing messages at the same point the old copies did.